The flyer list on the bulletin board view carries a redundant copy of the loop variable, made only so each flyer button's click handler opens the right flyer. It adds noise without changing behaviour. Simplify it so each button still opens its own flyer.

When the view fills FlyersPanel, the foreach over `all` copies `flyer` into a local `selected`, and the button's Click lambda calls `Open(selected)`. That copy is the old guard against closures sharing one loop variable. In C# 5 and later, a foreach variable is new on every pass, so capturing `flyer` directly gives the same result. The loop already captures `flyer` in the `disputed` lambda passed to `board.Jobs.Any`, so dropping the copy also makes the loop consistent. I will remove `selected` and have the handler call `Open(flyer)`. Nothing else in the loop changes: the dispute check, classes, tooltip and panel insertion stay as they are.

In the new-flyer window I am doing a similar tidy-up. The nullable Guid check there can probably use lifted equality against `_board.SelectedTargetId`, which is still false when the id is null. A test should check that, with several flyers, clicking each button opens that flyer and not the last one in the loop.